The grid panel's context-menu fields have names like copy, paste, print, filter, sort and import, but the items actually open maps, save tabs and close tabs. The misleading names make the menu code hard to follow. The fields should be named for what each item really does, with no change in behaviour.

Right now the panel declares gridImportMenuItem, gridCopyMenuItem, gridPasteMenuItem, gridPrintMenuItem, gridFilterMenuItem and gridSortMenuItem. In the initialization code, gridImportMenuItem uses the OpenSmall image and is wired to RequestOpenMap. gridCopyMenuItem uses SaveSmall and is wired to RequestSaveTab. The remaining items sit alongside closeOthersMenuItem in the same menu. So these are probably leftover names from a generic grid menu that was later repurposed for tab and file commands. I am renaming them to openMenuItem, saveMenuItem, saveAsMenuItem, saveAllMenuItem, closeMenuItem and closeAllMenuItem. I am renaming rather than adding comments, because comments would not help anyone reading the handler code.

This is a pure rename, so the field declarations and the designer initialization have to change together. That covers construction, the AddRange order, images, Click handlers and the ApplyResources calls. The Name and resource keys come from the same StringTable.ctw calls as before, so resource lookup should be unaffected. ContextMenuOpening and any other code that references the old fields still need a look. The build, plus a check that the item order and handlers are unchanged, is what matters.